After a fade to white runs, every later fade on the same transition object moves at the white speed, including black and opaque fades. The white fade speed should apply only to white fades, so other fades keep their own configured speed.

In the fade-to-white branch the code assigns transitionSpeed_white to transitionSpeed before it raises the alpha. That assignment overwrites the shared field for the rest of the object's life. Any black or opaque fade that runs later reads transitionSpeed and gets the white value instead of the one set in the inspector. The fade-out-from-white path multiplies by transitionSpeed * -1, so it only gets the white speed by chance, because the earlier assignment has already run.

I would rather read transitionSpeed_white directly wherever a white fade changes alpha, both the fade in and the fade out, and drop the assignment. Saving and restoring transitionSpeed would also work, but it is more fragile. A test should do a white fade and then a black fade, and check that the black fade runs at transitionSpeed. It should also check that the white fade-out runs at the white speed even when no white fade-in came first.